When a turret is disabled while it is firing a laser, the laser beam can stay visible in the scene. Disabling a turret should hide every laser it is currently showing, so no orphaned beams linger after the turret is turned off or despawned.

The laser coroutine turns the laser GameObject on with SetActive(true), grows the LineRenderer toward the target over shoot_time, which is 0.45f, and only at the end calls SetActive(false). If the turret is disabled midway, Unity stops its coroutines, so the final SetActive(false) never runs. The laser object stays active. It is probably pooled or otherwise outside the turret's hierarchy, so disabling the turret does not hide it either. OnDisable today only resets is_main_summon_turret.

My fix is to keep a list of lasers that are currently shown. The coroutine adds the laser when it activates it and removes it just before deactivating it. OnDisable then turns off every laser still in the list and clears it. I skip null entries in case a laser was destroyed. I chose tracking over deactivating every laser the turret owns because only the in-flight ones need cleanup. A test should disable the turret while a laser is mid-shot and check that the laser ends up inactive.